When an AwarenessView is closed or disposed, its background renderer thread keeps running. This happens because the interrupt is caught and the loop simply carries on. The view's subscription also stays attached, and ResetValues can clear and refill the value queue while the renderer is reading it. Disposing the view should stop rendering and notifications cleanly so the disposed control is not kept alive or touched afterwards.

Right now the renderer loop in AwarenessView catches every exception, including the ThreadInterruptedException raised at its Thread.Sleep(100). It just continues, so interrupting it does nothing. The finalizer's comment even says the loop carries on. Dispose releases only components. The subscription stays live and the renderer never stops. Each redraw also creates a Graphics object for the back buffer and never disposes it. ResetValues clears and re-enqueues 360 zeros with no lock, while the renderer reads the same queue. I want to give ThreadInterruptedException its own catch ahead of the general one and return from it, so an interrupt ends the thread. Dispose(disposing) will then dispose this.subscription and interrupt the renderer, checking first that it is not null. Setting a stop flag was another option, but the thread sleeps, so interrupting is the direct way to end it without waiting out the sleep.

I'll put ResetValues under lock on values.SyncRoot. The renderer side probably already locks the same root, but that needs checking. I'll dispose the Graphics once drawing is done and fix the finalizer comment. A test should dispose a view and confirm the renderer thread ends and subscription notifications no longer reach it. It should also call ResetValues while rendering is running and check that nothing throws.